In the GenerateCode method that builds the comparison expression between element1 and element2, the boolean that decides whether the value is treated as a percentage is called "flag". That name says nothing about what it means, so anyone reading the four opType cases has to trace back to numorpercent to understand the branches. The local should have a name that states its meaning. The generated expression strings must stay exactly as they are for every opType and every numorpercent setting.

GenerateCode sets a local bool to true only when numorpercent is 1. When it is true, f1, which comes from parsing value and falls back to 0 if parsing fails, is divided by 100. Each of cases 0 through 3 then divides the difference by s2 before comparing it with f1. When the bool is false, the plain difference is compared with f1. The bool is a percent-mode switch, but it is named "flag", and the leading comment has to explain that in words. I'll rename it isPercent so the branches read for themselves, and reword the comment to use the new name. I prefer this to testing numorpercent == 1 directly in each case, because it keeps the existing structure and the single place where f1 is scaled. Collapsing the assignment into one expression is tempting too, but that is more than a rename, so I'll hold back.

Nothing about behavior changes. The format strings, the argument order (s1, s2 in cases 0 and 1, then s2, s1 in cases 2 and 3), the division by s2, and the default branch all stay the same. The variable is local, so nothing outside the method can refer to it. The sibling generator that uses GetSymbal is getting the same treatment, with s0 becoming symbol, so the two files stay consistent.

A test only has to confirm that output is unchanged. It should cover each opType from 0 to 3 with numorpercent set to 1 and set to something else, plus an unparsable value, which should still produce 0. The percent strings should keep "/s2" and the scaled f1, and the non-percent strings should not contain them.